When an attribute list that has been loaded for one character is loaded again for a different character, the editors still show the first character's answers. This makes it look as though the new character has those values. The list should show only the answers for the entity it is currently loaded against.

LoadAgainstEntity clears attributeTree.Nodes and stores the new scriptset, entity and entity type. The AttributeEditors collection is left alone, though. Once an editor has been created and filled for anna, reloading the same AttributeList for bob probably reuses that editor with its old text, so bob appears to have "grey". My fix is to clear AttributeEditors only when the incoming entity differs from this.entity. I considered clearing the collection on every load, but that would throw away editors when the same entity is reloaded, and any in-progress state in them would go with it. Comparing references is enough, because a different row is a different character. Loading with null after an entity also counts as a change, so that case gets cleared too.

The existing test already covers a reload for the same character and a fresh list with null. I'll extend it: after reloading for anna, add a Bob entity row, load the same `reloaded` instance against bob, and assert that the editor text is empty.